The results page no longer builds against the current UI and gameplay APIs. Its page-id hashing, its page-state check and its qualified level-loading and quit calls use forms the codebase no longer accepts. MP_Results needs to compile again and keep behaving the same: update while visible, and quit or prompt according to lobby type.

MP_Results hashes its page id with the string extension `"MP_Results".HashString()`. Its GameUpdate gates `SetActionList` on `State != UiPageState.Closed`, and its quit path reaches `Gameplay.LevelLoadingContext` and `Gameplay.GameStateLevel` through their full namespace. The other menu pages are being moved to one convention. They hash through the static `HashUtils.HashString(...)` and treat the page as inactive when `EState.eState_Off`. The older state names, such as Closed, Hidden, eInactive and Deactivated, were probably scattered variants of one "off" state. I follow that same convention here and don't keep a local alias, so every page agrees on one definition of "not active".

The ranked/local branch stays as it is. It clears `LoadNext` and triggers `GameStateManager.Error.Quit`. Other lobby types still call `PromptQuit`. I shorten those two type names, but I still need to confirm that they resolve unambiguously from this file's usings. A check should confirm the page compiles. It should also confirm that the action list refreshes in every state except eState_Off, and that the page id matches what the menu registry expects.